With newer C# language versions, `field` is a contextual keyword inside property accessors. Our property getters and setters declare a local named `field`, which triggers compiler diagnostics or can change meaning. The `point` accessor here, and many like it, should compile cleanly under the newer language version. They must keep reading and writing the native value exactly as now.

The `point` getter and setter compute a byte pointer from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset(NativeFieldInfoPtr_point)`. They store it in a local called `field` and then read or write a `UnityEngine.Vector2Int` through it. Inside an accessor, a newer compiler can treat that name as the keyword for the auto-property backing field. So the local declaration and its uses become ambiguous or get flagged. I want to escape the identifier as `@field` rather than rename it to something like `ptr`. Escaping is mechanical and keeps the name the same. It also cannot collide with other locals in these accessors, such as `intPtr` or `result`. Pinning an older language version would only postpone the problem.

Every reference inside an accessor needs escaping, not just the declaration. That includes dereferences, `== IntPtr.Zero` comparisons, constructor arguments and `.ToPointer()` calls. The same edit applies to the other property accessors that use this local. The pointer arithmetic stays the same, so behaviour is unchanged. A test should build under the newer language version with no diagnostic about the `field` keyword. It should also confirm that setting `point` and reading it back returns the same `Vector2Int`.